Restoring lumina does not bring an image back to the stored brightness when any brightness layer is empty in either image. A flat grey image that was stored at 100 and has since brightened to 140 stays at 140. Restoring should move each populated layer back to its stored average, and layers with no pixels should be left alone rather than pushed around by meaningless numbers.

When the Simple3Way lumina averages are built, none of the three averages is computed if any one layer (low, mid or high) has no pixels. Each average is then set to 1 or 0 depending only on whether its layer has pixels. A uniform image always leaves two layers empty, so `RestoreLumina` compares these flags instead of brightness, and every offset comes out as zero. The per-layer offsets are then taken as plain target minus stored, also in the HighDetailTable branch. I plan to compute each layer's average on its own. Because bins are weighted by Y + 1, an empty layer averages exactly 0.

That makes 0 a reliable marker for an empty layer. I will route every offset in both table types through a helper that returns 0 when either side is 0, and otherwise returns the difference. Without that guard, a layer the current image has left empty would produce an offset equal to minus the whole stored average. I expect the HighDetailTable averaging to need the same per-layer treatment, but I still need to check it. The test should pin two cases. First, a flat grey 140 image restores to about 100. Second, a two-tone image whose dark half moves from 30 to 60 keeps that half at about 60, because its layers no longer overlap with the stored ones.